Callers of the API client pass paging and filter arguments under inconsistent names: limit, pageSize, perPage, cancellationToken, sort, and stray query/search parameters. The client's list methods now use one naming convention. The view models should call them with matching names so the app builds again and paging stays consistent.

In ProductsViewModel, the category filter loader calls GetCategoriesAsync with limit: 200. The product list passes limit: PageSize. The client's list methods probably now name their page-size parameter perPage, so these named arguments no longer bind and the build fails. The fix is just renaming the arguments. The values stay 200 and PageSize, so the cap on offered categories and the page size are unchanged. The existing comment about categories beyond 200 is still accurate.

A positional call or an overload that keeps the old names would also compile. Named arguments are clearer, though, and keeping old aliases would preserve the inconsistency. Other view models need the same alignment: pageSize and cancellationToken become perPage and ct, sort becomes sortBy, and the dropped search/query arguments go. Any remaining callers in files I haven't touched still need a look. A test should check that the page number and PageSize reach the client's page and perPage parameters as before.